The transliteration tool handles Russian, Belarusian, Ukrainian, Greek and other scripts, but has nothing for Serbian. Catalogers with Serbian Cyrillic records cannot generate ALA-LC romanized 880 fields, and cannot turn romanized Serbian back into Cyrillic. Both directions are needed, from the Serbian menu entries. They should work on a whole record in the editor, producing paired 880/$6 fields the same way the other languages do, and on plain text typed into the source box. The letters with diacritics (đ, ć, č, š, ž) and the digraphs lj, nj and dž must come out correctly.

The processing routine builds one converter object per language at the top: clsRussian's siblings, clsBelorussian, clsUkrainian, clsGreek and others. It then branches on Transliterate_Type in two places. When the full file is processed, each non-empty line is split on "$". A field with subfields becomes an "=880" line carrying the original indicators and a "$6" link back to the tag, with a zero-padded running count. The source line gets the matching "$6880-" link. Subfields named in gExclude_Subfields_List, or in gExclude_By_Tag_List as tag plus code, are copied unchanged. A line with no "$" is converted from position 6 onward. When the full file is not processed, the whole source text is converted in one call and written to txtDestinationData. Serbian appears in neither branch, so choosing it does nothing.

The table work belongs in a small clsSerbian class built on clsTransliteration.Convert. It exposes Serbian2Transliterated and Transliterated2Serbian, in the same shape as the other languages' converters. What is missing here is the wiring. I add an oSerbian instance next to oGreek. In the per-line switch I add serbian2latin and latin2serbian cases, and in the whole-text switch I add two more cases that call the matching method and set txtDestinationData.Value through Results.

The per-line blocks repeat the existing language cases almost exactly, only with a different converter. I can see the case for a generic handler that takes the conversion as a delegate, since every language block is the same. Doing that now would touch every existing language at once, though, and that is a much larger and riskier change than adding one language. So I copy the established pattern. The 880 output, the $6 numbering and the exclusion lists then behave the same for Serbian as for Greek, which is what catalogers will expect.

The hard cases are in the tables, not in this routine. Going from Latin to Cyrillic, "lj", "nj" and "dž" each have to become one letter (љ, њ, џ) and not two. That depends on how Convert matches multi-character entries, so I want that pinned by a test. Capital letters should follow the source, so "Ђ" comes out as "Đ" and "Љ" as "Lj". Inside the routine, subfield text is trimmed of trailing newline characters before oNewLine is appended, the same as in the other cases. The running nCount means a record with several Serbian fields gets 880-01, 880-02 and so on in order.

Outside this file, the Transliterate_Type enum needs serbian2latin and latin2serbian values. The Serbian menu entries need to set those types when they open the form, and I still need to check the menu wiring. The new class must also be added to the project build.

A test should drive the real UI. It loads a record with a Cyrillic 100 "Ђорђевић, Љубиша" and 245 "Његош", picks the Cyrillic-to-Latin entry with full-file processing on, and runs it. It should then find "=880  1\$6100-01$aĐorđević, Ljubiša" followed by "=880  10$6245-02$aNjegoš". A second run, in the opposite direction, on "=245  10$aDžak" should give an 880 containing "$aЏак", which shows the digraph is read as one letter. A third run with full-file processing off, on the text "Ћуприја", should put "Ćuprija" into txtDestinationData. Together these three runs cover both directions, both code paths, capitals and the $6 numbering.